The help-launching and help-closing code calls its wrapper methods by reflection, and each call passes its null binder with a redundant (Binder) cast. The cast adds noise and makes the calls look as if an overload has to be chosen. I want these calls written more plainly. Behaviour must stay exactly the same. This belongs to a wider redundant-cast cleanup.

The help code loops over the exported types of the loaded help assembly. For each type it creates an instance with Activator.CreateInstance and calls HtmlHelpInitWrap, HtmlHelpDisplayTopicWrap and HtmlHelpCloseWrap through Type.InvokeMember. Each call uses BindingFlags.InvokeMethod and passes the binder as (Binder)null. The argument array goes in the last parameter: the product strings and a false flag for init, the landing page path for display, and an empty array for close. The cast does nothing. InvokeMember has overloads that also take a CultureInfo or modifiers, but they have more parameters, so the five-argument call already resolves to the overload taking Binder, object and object[]. I don't expect a bare null there to be ambiguous, but I should confirm that it compiles without warnings.

I will drop only the casts. The method names, flags, targets and argument arrays stay as they are. The same cleanup goes elsewhere: an inline 127.0.0.1 parse becomes IPAddress.Loopback, 1.ToString() becomes the literal "1", and redundant Brush casts in a cell style and an interpolated literal in a column's date format go. Nothing here needs a new test.